Download failures in the research repository currently leave no trace. A null document id, a missing downloader, or a failed download ends in an empty catch, so nothing is shown to the user and nothing is recorded. Support staff need these failures captured in the app's error log so they can diagnose downloads that silently do nothing.

Today DownloadResearch and the two other download methods in this repository each wrap their work in a try/catch whose catch block holds only a "download error" comment. The exception variable is declared but never used. A null research id (where .Value throws), an IDownloader that cannot be resolved, and a failed transfer all vanish without a record. The same pattern runs through other repositories and views, and there I route failures to LogHelper.AddError.

I keep the current contract. The methods still return normally, and the user still sees nothing. The only addition is a LogHelper.AddError(ex) call in each catch. That needs the Helpers namespace imported. The summary comment should also change from "ends silently" to "only logged". Showing a dialog or rethrowing would change the behaviour callers depend on, so I leave that out. A test should confirm that each of the three failure paths completes without an unhandled exception and writes an error log entry.